Many test suites repeat the same login ritual: set the device id, start the run, reply to "user/login/" with the J02 test's full player profile, tap the start button, and wait for "Menu". The GameRun login helper exists, but its built-in profile is thinner than J02's full player (no nickname, level, money and so on). It also always requires extra fields, so suites cannot use it as it stands. The wanted outcome: one shared player profile, and a login helper that works with no extra fields or with a few overrides, so every suite can log in the same way.

GameRun.Profile currently holds only the fields the login reads without a check: time, uid, token, pkg_size, zeroed elo, empty collections, tutorial, mopup_cd and dailyaward. It has no nickname, level, exp, money, gem, playable or formation. J02LoginAndSessionTests keeps its own richer profile, with Ace at level 5, 1500 money, elo 12/1010 and dailyaward acc 3. The union, chat, occupy and tutorial tests copy the whole login sequence around that constant, and some patch fields with string Replace calls. LogIn(string fields) always appends "," + fields, so calling it with nothing would produce a dangling comma.

I'll make GameRun.Profile the full Ace player, so it is a superset of what the login needs. J02's constant then becomes just that profile wrapped in braces. LogIn gets a default of null, and the comma is added only when fields are given. Overrides such as level 20 or money 30000 become appended fields, because the summary already says a field given again wins. I'm relying on that rather than on Replace. Replace silently does nothing if the text drifts, and an appended field states its intent.

Several call sites need care. The chat test waited for "Menu" and the lobby join in one condition; LogIn now waits for "Menu" first, so a separate wait for the lobby join follows it. The tutorial test starts the run and registers its guide before logging in. LogIn only calls Start when PlayerData.singleTon is missing, so that order should still hold. Tests should check that an overridden field, such as level, actually takes effect, and that a bare LogIn() still reaches "Menu".